For Candle and HiLoOpenClose charts, the Y axis range is computed without the low value that each point carries in Y1. A low falling below every other value can end up outside the automatic axis range and be cut off. The auto range should cover the lows of all three stock-style chart types.

Today the axis-range code copies Y1 into yh only when the group's ChartType is HiLo. It copies Y2 and Y3 only for Candle and HiLoOpenClose. The comment states that Y1 is read only for HiLo charts. The drawing side, however, treats Y1 as the low for HiLo, Candle and HiLoOpenClose alike, so the range and the drawing disagree. For a candle whose low is the smallest value, the axis minimum comes out too high. The fix is to extend the Y1 condition to all three types. I also need to reword the comment so it no longer claims HiLo-only use. Y2 and Y3 stay limited to Candle and HiLoOpenClose.

A test should build a Candle chart, and separately a HiLoOpenClose chart, where the Y1 low is below every Y, Y2 and Y3 value. It should then assert that AxisY.Min reaches that low. A HiLo case should keep passing.